The item picker, along with several other UI screens, calls the shared label-text helper as if it were a method on `Transform` (for example `transform3.ChangeLabeText(...)`). That call form does not resolve against the helper as it is declared, so these UI scripts break the build. The screens should build again and still fill in the same labels (forge level, item name, refine level) with the same text.

In the item picker, the forge level, the coloured item name and the refine level are each written by building a string in `stringBuilder` and passing it to `transform3.ChangeLabeText(path, text)`. That member-style call only works if `ChangeLabeText` is declared as an extension method on `Transform`. The `Helper` overloads take the transform as an ordinary first parameter, `Transform root`, so these calls probably do not bind. The fix is to call the helper explicitly: `Helper.ChangeLabeText(transform3, "icon/forgeLevel", ...)`, and the same for `"name"` and `"icon/refineLevel"`, with the same paths and the same text.

I could instead turn the helper into extension methods by adding `this` and making its class static. That touches the shared utility class and everything that depends on it, and I'd still need to check that doing so is allowed there. Calling it explicitly keeps the helper as it is.

The same pattern appears in UI_SuitCompose, GuidePanel2 and UI_EquipPromote, where `ChangeSpriteColor` has the same shape, so I'll convert every such call site. I also need to confirm that `Helper` resolves in each file, which may mean a namespace import for `FallenTitan`. If a found transform is null, it was passed to the helper as the first argument before and still is, so whatever null handling the helper has stays relevant and is worth checking.

For verification, the project should build cleanly. Opening the picker should still show "+N" on the forge level when it is shown, the coloured name, and the refine label with its level.